The SubForm drawing code still refers to the old bririlin UI namespace for Graphics and Font, and it pulls in several using directives it no longer needs. Since the UI, surface and form types now live under kairo, these references have to be updated so the concours and trophy screens keep compiling and drawing against the current framework. Drawing behaviour must not change.

Right now DrawConcours and DrawConcourTrofee take a bririlin.unity.ui.Graphics, and the expense label inside DrawConcours grabs a bririlin.unity.ui.Font from g.GetFont(null). The file also imports gl, bririlin.unity.ui, bririlin.util and menu. The UI types have moved to kairo.unity.ui, and the new MyFormBase already uses kairo.unity.ui.Graphics in Draw and DrawWindow. That means the partial SubForm files have to match, or the method signatures won't line up with the base class and its callers. The other SubForm partials are getting the same treatment, including bririlin.unity.surface.TouchOption moving to kairo.unity.surface.

I'm changing the fully qualified names directly instead of adding a Graphics alias, because the file already spells these types out in full. I'm also swapping the bririlin.unity.ui import for kairo.unity.ui and dropping gl, bririlin.util and menu. I still need to confirm that nothing in the unseen middle of this file uses a type from those three namespaces. I'm keeping main, UnityEngine and java.lang. The one edge case is that UnityEngine also defines Graphics and Font, so every reference stays fully qualified to avoid ambiguity. This is a rename only, so the check is that the project compiles and the concours window, trophy and weekly-bonus expense text render the same as before.